The ranking and finish screens keep following the database after the player leaves them. When a new record is written later, a board or finish screen that is no longer in use gets its times or rank digits rewritten. Once a screen is left, it should stop updating.

A ranking board probably hooks itself to database changes when it opens and never lets go. So after Escape, a later write still reaches the old board and rewrites its my_time_text. The finish screen probably does the same with its rank digits after home_btn. I want each screen to stop listening when it is left. Detaching on leave seems better than having every update check whether its target is still visible. The second way leaves dead listeners piling up and depends on how visibility happens to be handled. I still need to check every place a board or finish screen subscribes, so that none is missed.

The test opens the ranking screen and keeps the board at index 1. It presses Escape and runs briefly. It then writes a new row for Host.nickname with a different time, 40.5, and asserts that the kept text still reads "55.123". The finish tests should pin the same thing for the rank digits, both on the new-record path and the normal path.